The starter no longer builds against the updated shared QuanoRex.Util library. The language constants it uses to resolve an "automatic" application language have been renamed there, so the code that picks a UI language from the current keyboard input language fails to compile. The starter needs to build again and behave as before. A user whose setting is "automatic" should still get Swedish, German, Spanish, French or Italian to match their input language, and English otherwise. Settings already saved must keep their meaning.

Right now, when CurAppSettings is not null and ApplicationLanguage equals the LANG_AUTO member of TextLanguage, the code reads the current input language's TwoLetterISOLanguageName. It then switches on "sv", "de", "es", "fr" and "it" to store the matching LANG_SWE, LANG_GER, LANG_SPA, LANG_FRE or LANG_ITA value, and falls back to LANG_ENG. The shared library now names its TextLanguage members after the ISO codes (sv, de, es, fr, it, en), so none of the old LANG_ names resolve. The auto member is probably gone or renamed too. The other projects are going through the same kind of rename: ReadMode has become a static import, the PrisaRex status enums have been renamed, and Util references are now fully qualified.

I'll point each switch branch at the ISO-named member. For the auto check I'll compare against the stored value 1 and mark it as the default, since that is the integer the setting holds for "automatic". Because the member names now match the ISO codes, I could parse the two-letter name straight into the enum. I'll keep the explicit switch instead. Parsing would quietly pick up any language the enum happens to contain, which would change which users get which UI language. The switch keeps the supported set and the English fallback obvious.

What I still need to confirm in the library is that the numeric values behind the renamed members match the old ones, and that 1 really is the auto value. Otherwise saved settings would map to the wrong language. A test should cover a few cases. A setting of 1 with input "de" should become the German value, and an unlisted language such as "ja" should become English. Any value other than 1 should be left alone, and null settings should do nothing.